Tidy up the networked game mode code. Several spots use throwaway temporaries: a local that only feeds an RPC call, or a default-valued result returned straight away. Some locals have vague names as well. Make the code direct and readable without changing behaviour.

In this file, the host side reads KingKombatArenaMainPlugin.s_GAME_MODE_ACTIVE into a local isActive and then passes it to CallRpcSendNetworkedGameModeActive. OnSerialize declares `bool result = default` and returns it. That value is always false, so the override writes nothing and reports no dirty state. I'll pass the static field straight into the RPC call and have OnSerialize return false literally. Both are pure simplifications: the RPC gets the same value, and OnSerialize still returns false without touching the writer. OnDeserialize stays as it is.

The same kind of cleanup belongs in the sibling files. There, OnSerialize overrides OR the base result with a constant false flag, so each one reduces to returning base.OnSerialize. There are also renames that make intent clearer: m_characterIsDueling becomes characterIsDueling, kKCharacterData becomes participantData, and isAnyAlive becomes isAnyHumanAlive in IsOnlyAILeft. There is no behaviour change, so a check only needs to confirm that game-mode-active sync and serialization still act as before.